If you rename or move a folder to a name that contains a dollar sign, such as "Foto $0", the files inside end up under a mangled path or get lost. Target names should be used exactly as the user typed them, so that the folder's contents move intact.

In RecursiveMove I build each child's new key with new Regex(Regex.Escape(path)).Replace(element.key, basenewpath, 1). Escaping the source path covers brackets and other metacharacters on the match side. The replacement string, though, is still parsed for substitution tokens. A destination like "Documenti/Foto $0/" makes $0 expand to the matched text, so the files land under a corrupted key. The same expression runs in two places: in the loop over filtered elements, and again when recursing into the folders in foldersmoved. Both need the fix.

Doubling every "$" in basenewpath turns it into a literal for Regex.Replace. That is the smallest change and keeps the regex-based, first-occurrence replacement as it is. The existing test that renames "Foto (2020)" should be broadened to use "Foto $0/" as the target. It should assert that the child file shows up under the literal new key and no longer under the old one.